The expected Rmax calculation does not find the right positive control curves. Positive controls are run inside analysis steps and are recognised by their injection's control type, but the selection still requires a dedicated positive-control step purpose. It should pick up every included, not globally excluded analysis-step curve whose report-point injection is a positive control.

The factory's Create method filters IncludedCurves twice. First it keeps curves whose CurveOrigin.AnalysisStepPurpose is StepPurposeDataModelType.PositiveControl and that are not globally excluded in the marker model. Then it drops any curve whose report point or injection model is null, or whose ControlTypeFromTypePatternPreferSubInjectionA() is not the positive control type. The step-purpose test is the problem. If positive controls are injected within analysis steps, that test rejects them before the injection check ever sees them, and the calculation probably ends up with nothing. The control type enum also appears to use PositiveControl as the member name now, in line with other renames such as NotControl becoming None, so the comparison has to use that name.

I switch the step purpose to Analysis and keep the injection check. It is now the only thing that separates positive controls from ordinary samples, so dropping it would be wrong. The null guard stays, so curves without a report point are still skipped, and I update the doc comment to match. Tests should pin down four cases: an analysis-step curve with a positive-control injection is kept; the same curve with a non-control injection is dropped; a globally excluded curve is dropped; a curve with no report point is dropped. Other callers of the renamed enum members still need a look.